The Schlage service controllers use local variable names that are cryptic or inconsistent: abbreviations like ses, sx, tCfg, sdev, lock1 and obj, and a PascalCase local SchlageLock that shadows the type name. Rename them to clear camelCase names so the code reads consistently and is easier to maintain, with behaviour left exactly as it is.

In the device-delete path, after the device record is soft-deleted, a local called SchlageLock holds the matching lock, looked up by SerialNumberShort. If that lock exists it is soft-deleted, and if its InsideReaderId is set, the inside reader is soft-deleted as well. The local has the same name as the SchlageLock type, so the reader cannot tell at a glance which is meant. Other controllers have the same kind of naming noise, so I want one convention everywhere: session, tenant, db, gateway, device, schlageLock.

This is purely a rename. The null checks, the null-conditional access on InsideReaderId, the First() call on Readers and the order of the soft-deletes all stay as they are. I only change the identifier and every use of it inside this block, and leave the surrounding item logic alone. The compiler should flag any reference I miss. No new test is needed beyond the existing ones still passing, since behaviour does not change.